Across the save routines, the parameter that holds the full path of the XML file is called `directory`, even though callers pass a file path, not a folder. This misleads anyone calling these methods. The parameter name and the docs should say plainly that it is a file path.

In this file, CreateBaseProject takes a parameter named `directory` and hands it straight to XmlPB.Save. The doc comment already admits that it is "a full file path". The method just above it already uses `FileName` for the same idea. The other SaveBaseProject methods have the same mismatch: all but one create the file at `directory`, load it back, append nodes under the root and save to the same path. I want one consistent name instead of a comment that explains the wrong one. So I rename the parameter to `FileName` here and in every SaveBaseProject, and I update the comment so it no longer refers to "directory".

Behaviour stays the same. BaseProjectController's call into CreateBaseProject passes the argument by position, so that caller needs no change. The one risk is a caller that uses the argument name `directory:`, which would stop compiling. That still needs a search. A test that saves to a temporary file path and checks that the three section nodes appear under the root, in order, would pin down that behaviour is unchanged.